The 3D view code in the charting library refers to SharpDX math types through a `SharpDX.Mathematics` namespace. That namespace does not match where the SharpDX build we reference keeps these types. Vector2, Vector3, Matrix and Ray live directly in `SharpDX`. Right now the 3D view and pie 3D view mouse handling, ray picking and orientation-arrow drawing break when built against the current package. All references to these math types need to resolve against the plain `SharpDX` namespace, so the project compiles. Mouse interaction, picking and rendering should behave exactly as before.

The View3D mouse-handling code builds pick rays in several places. On press it calls GetWorldSpaceViewRay with a Vector2 from m_pnMouseDownCoord. On move it rebuilds m_rayMouseWorldSpace from the cursor. When a rotation or pan starts it captures m_vPanZoomStartCamTarget as a Vector3 from the camera target. Each of these writes the type fully qualified as `SharpDX.Mathematics.Vector2` or `Vector3`, and the file also has a `DXMath` alias pointing at `SharpDX.Mathematics`. With the SharpDX we reference, these types sit directly under `SharpDX`, so none of these names resolve. The fix is a namespace correction only. No arithmetic or logic changes.

I'm keeping the fully qualified style and only dropping the `.Mathematics` segment. Switching these spots to a plain `using SharpDX` would be broader and could bring in name clashes with other imported types in these files. I'm also re-pointing the `DXMath` alias at `SharpDX` rather than deleting it, so any code that uses `DXMath.` keeps compiling. The same replacement has to run through the other files that touch these types. The pie 3D view has its VVD calls, its pan/rotate start captures and the XPD signature that takes a Ray. The orientation-arrow drawing uses Matrix, Vector2, Vector3 and Vector3.Unproject. The debug clipping-box helper uses Vector3 arrays. Where a file imports the namespace with a `using` directive, that directive changes too. I also still need to check whether anything else imports `SharpDX.Mathematics`.

There are no runtime edge cases here, because the types and their members stay the same. The check that matters is a clean build with no leftover `SharpDX.Mathematics` reference anywhere. After that, a quick pass over 3D rotate, pan and zoom-zone selection, pie slice picking and the orientation arrows should confirm nothing moved.